In the base monthly prescription window, the month and quarter transfers do not know about each other. The 2013 and 2019 windows handle this correctly. Here, once a quarter of a tax has been posted to accounting, a month inside that quarter can still be posted again. Going the other way, if a month has already been posted, the quarter transfer compares its document total only with what earlier quarter transfers posted, so it offers to post the whole amount a second time. The base window should refuse a month of an already-posted quarter, and a quarter should post only what its months have not already covered.

The base window's quarter handlers each pick a "booked" figure to compare against the documents' total. For pokuta codes they use the quarter's pokuta sum, for penále codes the penále sum, and for every other code the general quarter field: UCT_SUMA_KV1 through UCT_SUMA_KV4. The monthly totals UCT_SUMA1 through UCT_SUMA12 are kept separately and never reach that comparison. So when Január has posted 30 and the quarter's documents total 50, the handler treats the quarter as untouched and exports the full 50. The monthly transfer path has the mirror-image gap: it builds the "Chceš prenos predpisu …" prompt and posts without checking whether the month's quarter was already posted.

For the quarter side, the smallest fix that leaves the rest of each handler alone is to shadow the general field with a local of the same name. In the "other kind" branch, the local is the field plus the quarter's three months: months 1–3 for Q1, 4–6 for Q2, 7–9 for Q3 and 10–12 for Q4. Everything below keeps reading UCT_SUMA_KV*, so the nonzero check, the mismatch prompt and the difference calculation all start counting monthly postings without any rewrite. I do not want to add the months into the field itself, because that would change stored state that other code probably reads. The pokuta and penále branches stay on their own totals, since months are not posted against those. In the first-quarter handler the comparison already goes through a local, bookedAmount, so there I only extend its right-hand side.

For the month side, I add a guard at the top of the transfer routine. When pMesiac is a real month (12 or below, because 13–16 name quarters), it asks an accounting helper whether the month's quarter is already posted for pKS, and returns false if so. I expect that helper, ZauctovanyKvartalMesiaca, to also produce the "Upozornenie: Predpis … je zaúčtovaný sumou …, zaúčtovanie je blokované." notice, but I still need to confirm the exact wording it builds.

In the tests, I want a helper that inserts dog documents (KS 31, with the pes column filled), switches G.G_INDKS to "31" for the duration, and opens the base window, restoring the old codes in a finally block. The first test posts 24 through BTNKVARTAL2 from a May document and asserts one II.kvartál record of 24. It then presses BTNMAJ and asserts the exact blocking notice and that no 5.mesiac record exists. The second test uses January 30 and February 20 documents. It presses BTNJANUAR, then BTNKVARTAL1, and checks the prompt "Suma dokladov dane/poplatku 50 sa nerovná zaúčtovanej sume 30.00, chceš zaúčtovať rozdiel 20.00 ?". It also pins the resulting records: one 1.mesiac of 30, one I.kvartál of 20, and no I.kvartál of 50.

The cleanup predicate also needs to grow. Right now it only removes Predpis 31 records for 5.mesiac with sum 24. The new tests leave II.kvartál 24, 1.mesiac 30 and I.kvartál 20 behind, and a failed run could leave I.kvartál 50. So I widen the pattern to any period of Predpis 31 with sums in 24, 30, 20 and 50, and delete the headers through idhldc before the detail rows, as the existing cleanup already does.

One edge case is worth keeping in mind. The Q1 test relies on the user confirming the difference prompt, so the test harness's answer to "Chceš pokračovať" has to be yes. The assertions on the record counts would show it if that is not so.